The tutorial sequence script, like several other game scripts, is full of redundant numeric casts: float literals wrapped in (float), integers cast to float where C# already converts them, and values cast to object before being passed as message arguments. This noise makes positions, sizes and forces hard to read and invites mistakes when someone edits a number. I'd like these scripts to use plain, idiomatic literals and rely on the implicit conversions. Nothing about the game should change: crate spawn and throw vectors, finger positions, icon sizes, torque ranges and tutorial timing must stay exactly as they are.

In pregame_events, the Update-style routine increments this.count and drives the tutorial from it. Almost every number is written with a pointless cast: spawn_point is built from (float)-6.632024f and (float)-1, throw_target from (float)4.3f and (float)5.7f, the finger markers are created at Vector3 positions like (float)2.7f, (float)-1.4f, (float)0, and the weapon-icon highlight at frames 300, 350 and 400 sets pixelInset.height and width with (float)60 or (float)50. Casting a float literal to float does nothing, and casting an int literal to float only does what the compiler would do anyway. The code works. It is just cluttered enough that the actual values are hard to pick out.

My plan is to write each value as a float literal, such as -1f, 60f, 50f and 0f, and to drop the cast where the literal is already a float. I'm not going to introduce named constants or restructure the pixelInset copy-and-assign blocks. Rect is a struct, so the copy, edit and assign-back pattern is required, and the comment already explains it. Keeping the edit down to the casts keeps the behaviour obviously identical.

The one spot that needs thought is AddTorque((float)UnityEngine.Random.Range(1, 4)). If I remove the cast, the call still resolves to the int overload of Random.Range, because both arguments are int literals. That overload excludes its upper bound, so the result stays 1, 2 or 3, and the int converts implicitly to the float parameter of AddTorque. What I must not do is write the bounds as 1f and 4f "for consistency." That would pick the float overload and allow any torque between 1 and 4, which changes gameplay. The existing comment about the exclusive upper bound stays accurate.

The same cleanup belongs in the sibling scripts so the codebase reads consistently. throw_element has the identical AddTorque call. create_enemies passes (float)Random.Range(0, 8) and (0, 12) into Vector2, where the implicit int-to-float conversion makes the cast unnecessary. gui_manager builds Rects from (float)500 and similar values. Its centerRectangle divides by (float)2. I'll change that to 2f rather than a bare 2. It would still be float division, because someRect.width is a float, but an explicit 2f guards against someone later making both operands int. SendMessage calls there and in move_terrain cast their argument to object, which is also redundant because the float boxes and the string converts to object implicitly. The Destroy call in gui_manager casts the transform to Component and GetComponent's result to Object, and those casts can go too, since Transform already derives from Component and Component from Object.

The frame thresholds (300, 350, 400, the frame-440 check and 580) are integer comparisons against count and are not touched. Neither is the reassignment of throw_target to (7.3, 0.7) each frame after the frame-440 check. Only the literal inside it changes form. The force calculation (throw_target - spawn_point) * 100f already uses a proper literal.

Since this should be a no-op, a check should pin down the observable values. The finger instances should appear at (2.7, -1.4), (4.68, -1.9) and (4.68, -4.9). The icons should toggle between 60 and 50 at the right frames. Both tutorial crates should get the same force vectors as before, and torque should stay an integer in 1 to 3. Running the tutorial and a normal round, to confirm enemy spawn ranges, centred GUI rectangles and the terrain hand-off are unchanged, would cover the other scripts.